When a repair record is loaded, the repair entity carries only raw IDs and codes. Anything that lists or shows repairs cannot display the equipment's name and code, the department's name or a readable status without doing extra lookups of its own. Repair records should come back with these display values already filled in, the same way the equipment, scrap and move-detail entities are being extended.

At present EquipRepairObject's load method reads its own columns, from RepairID through ProcessingMan and ProcessingTime, through the loader's LoadString, LoadInt32 and LoadDateTime calls. Nothing in it holds descriptive text about the related equipment, department or status. The data queries are probably being changed to join those names in. The entity then needs somewhere to keep them, or the values are lost when a row is loaded. I'm following the existing pattern. I add private string fields that default to "", and public get/set properties for EquipName, EquipCode, DeptName and StatusName, each loaded with LoadString under a column name that matches the property. I'm not adding nested objects or lazy lookups. That keeps it consistent with EquipInfoObject and EquipScrapObject, which get the same treatment.

Edge cases: queries that don't return these columns, or join rows that are missing. Whether LoadString leaves the "" default alone when a column is absent or null still needs a check in the loader. The stored procedures or SQL behind the repair getters need to supply these columns. A test should load a repair for a known piece of equipment and department. It should then assert that EquipName, EquipCode, DeptName and StatusName come back with the expected text.